The smart QC checks for velocity angle, rated discharge and post-station notifications are supposed to run only for discharge measurements. Today they test the collection mode against a value (RiverSurveyor) that no longer matches how discharge mode is identified across the framework. As a result, discharge files may silently skip these warnings. The checks should fire whenever a file is in discharge collection mode.

In this quality-control code, three places gate discharge-specific checks on DataCollectionMode.RiverSurveyor. These are the large-velocity-angle warning per point measurement, the per-station and total rated-discharge check, and the PostStation notification path. Elsewhere the same idea is being expressed as DataCollectionMode.Discharge. The data file's SupplementalData handling, serialization and station-order verification now test for Discharge, and so does the flow calculation early return. If QC keeps comparing against RiverSurveyor, a file collected in discharge mode would never reach these branches. It would also fail to compile if that enum member is going away, which I should confirm. Either way the QC and the rest of the framework disagree about what "discharge mode" means.

I am switching all three comparisons to DataCollectionMode.Discharge rather than widening the conditions with an OR. The other modules treat Discharge as the single mode for this data, so matching them keeps one definition. The bodies of the branches stay as they are. PostStation still throws if no station has the given id, and that behaviour is unchanged. I should grep for remaining references to the old enum members across the project. A test should build a discharge-mode file with a large velocity angle and confirm the warning is set. It should also confirm that a non-discharge file produces no such warning, and that PostStation returns None outside discharge mode.